The service tests start the monitoring service twice in one run: once to check that the first pass is skipped and a data file follows, and again to check that an app added while it runs gets picked up. The service keeps its watcher thread and flags in static state, as the real agent does, so the second start inherits leftovers from the first and the results are unreliable. I want one run of the service to cover the first-pass skip, the reload of added apps and a clean stop. It should also check that the APM Insight data is written once from the hosted config and is left alone when the apps reload.

Today there are two facts, and each one creates its own `AppMonitor`, calls `StartMonitoring` and waits on the WINBACKUP data files. The first one stops the monitor and checks the data file's `mid`, `ST` and `DCError`, that at least five seconds passed, and that `IsValidAppStop` is "TRUE". The second one rewrites `Global.appDetailsFilePath` to add WINUPDATE, waits for its data and checks that `IsAppConfigUpdated` went back to "FALSE". Both go through the same service, and its watcher thread and flags are static. In the agent there is only one service per process, so nothing resets that state between starts. Running it twice in one test process is the cause of the trouble.

I could add reset hooks for the static fields, but that changes production code only to suit the tests, and it would test a lifecycle the agent never has. Folding both scenarios into one fact that starts the service once, as the agent does, is simpler and more faithful. I am adding a comment on the fact so nobody splits it again later.

The order inside the fact matters. I host an `apminsight.json` with one site ("Shop", apmKey "k1") before starting the service. Then I time how long the first WINBACKUP file takes and parse it right away, before the app details change. Next I wait for `Monitoring/apminsight/data/ApmData.txt` under the agent directory and record its last write time. Only after that do I add WINUPDATE and wait for its data, then stop through the existing `Stop` helper, which waits until `ServiceThreadStatus()` reports Stopped. I keep all asserts until after the stop. A failed assert mid-run would otherwise leave the static watcher running into whatever comes next.

There are a few edge cases. The elapsed time is taken when the first data file appears, not at the end. The added app's reload takes extra time, so measuring at the end would make the five-second check meaningless. `ApmData.txt` has to be read as Unicode to find `"apmKey":"k1"`. Its last write time must equal the value recorded before the reload, which shows that reloading added apps does not rewrite the APM data. `IsValidAppStop` is now checked after the only stop, and `IsAppConfigUpdated` should be "FALSE" again.

Other test classes, such as the new server-job tests, reuse `ServiceTests.WinBackupApp`, so it stays as it is. `Agent.Host` has to serve the config in a way the APM Insight path picks up, and that still needs a check. In short, the test should pin down the first-pass delay, the WINBACKUP payload, one APM data write carrying the hosted key, WINUPDATE data after the reload with the flag cleared, and a valid stop marker, all within a single service lifetime.